The social boss fight has nowhere on the boss dummy to place its idle and battle camera views. Effect and battle code also can't read the boss's mount point or death state under the names it uses. Designers need to set both camera views per boss, and the boss scene should build and run.

Today SocialBossDummy exposes only SpawnPosition and BornPoint as scene transforms, plus a PrivotPoint getter over mPrivotPoint, which defaults to Head. There is no slot for camera placement, so I'm adding two public Transforms. Designers can assign the idle and battle camera anchors on each boss prefab. Some boss prefabs won't have them set, so anything that reads these anchors has to handle null. I'm adding thin read-only wrappers rather than renaming PrivotPoint, so existing callers keep working. camp returns mPrivotPoint cast to int for the effect-mounting code. The name is unclear, but it is only a cast. is_die forwards isDie, which probably lives on ActorDummy.

Alongside this, the battle controller stops comparing a player dummy's m_state against ActorDummy.ActorState.DIE and checks isDie instead. It also gets its own m_state property backed by _battle_state. Other callers of the old state comparison still need a look. A test should pin down three things. camp equals the int value of Head by default. is_die flips to true after OnDie. The freed fight slot is still returned when the dummy is already dead.